Sending a business card image counts as a success whenever the service's reply contains the letters "OK" anywhere. A refusal such as a reason mentioning "TOKEN" is then treated as success, and the source image is deleted. Only replies whose result is OK should count as success.

Both callers of SendBizCardAsync, the folder send and the command-line send, test success with IndexOf("OK"). Any reply that carries those two letters passes, including an NG answer whose reason text contains them. The command-line path then counts the card as sent, and the folder path also deletes the image. In this file, the failure path returns the exception's type name, and its comment only holds because of that loose check: it warns that a type name must never contain "OK". I move the real decision to the callers. Each one matches a "result" field whose value is "OK", allowing whitespace around the colon. That is narrower than a substring check and needs no JSON parsing. Once that is done, the comment here should just say that an exception name is a failure.

Fixing the check in only one place would still leave a caller deleting refused images, so both callers have to change. The test should run a local listener that refuses every card with a result of NG and a reason containing "OK". It should then assert that the image still exists after the folder send and after the command-line send.